In the loop over CharacterRegistry.All that gathers player positions and per-room mob population, the local for each view's Character is named `cast`. That name reads like a type cast and hides what the variable holds. Rename it so the loop reads clearly, with no change in behaviour.

Right now the loop takes each CharacterView and pulls out its Character, null-safe, into a local called `cast`. It skips null or dead characters. For non-NPCs it records X and Y in `players`. For NPCs with a positive MobVnum that WorldRooms.TryRoomAt can place in a room, it adds the vnum and room to `population`. The logic is fine, but `cast` suggests a conversion is happening. Nothing is converted; `view.Character` is already a Character.

I'll rename the local to `character` everywhere it's used in the loop body, including the null/IsDead check, the IsNpc branch, the position tuple and the TryRoomAt call. The name can't clash with `view`, `players`, `population` or the `room` out variable, so no other edits are needed. This is purely a rename, so existing tests should keep passing unchanged. Any test here would only confirm that dead characters are still excluded and that NPCs are still counted by room.